The Spark message-handling code doesn't build against the current logging library. It compares the log file's level against `etLogLevel.DEBUG`, but the library now exposes log levels as `LEVEL`. The debug tracing of received and sent messages must compile and keep working.

There are two debug guards in this file. `OnMsgReceivedEvent` checks whether `Logger<etVELNOLIALogCat>.LogFileInstance.LogLevel` is at least `etLogLevel.DEBUG` before it logs "Received". The send path makes the same check before it logs "Sending" with the serialized buffer. The level enum in onexcui.Log is now `LEVEL`, as the `Utils` helpers `ConvertLogLeveltoXML` and `ConvertXMLToLogLevel` use. So `etLogLevel` probably no longer resolves, and these guards don't compile.

The smallest fix is to swap the enum in the comparison and keep the `>=` check exactly as it is. That way the same levels let the debug text through. I'm leaving the `Logger<etVELNOLIALogCat>` receiver alone, although the new `VELNOLIALogger` writes through `Logger<etAVCLogCat>`. I should still confirm that `LogFileInstance` on the `etVELNOLIALogCat` instantiation is the file that is actually configured. Any other `etLogLevel` references in the project need the same swap.